A few of our 2D geometry helpers need pinning down in cases the tests don't reach yet. Point-in-region should give the right answer when the test point sits level with polygon vertices, such as between two spikes whose tips are at the point's X. The convex hull should come out the same after the points are shifted to negative X. An arc through three collinear points should become an evenly divided straight line, not fail. Both Perimeter forms should agree with GetLength. A copied polyline should own its points. Wrong answers here give wrong regions, hulls and outlines downstream.

The geometry tests today cover a few cases. One is a square with points on its edges, checked under both edge flags. One is a hull whose expected order is 3, 4, 0, 1, starting at the largest X and running counter-clockwise. Others cover a five-point arc of radius 2, and a 3-4-5 triangle's area and length, closure and self-crossing. None of them reach the degenerate inputs where these routines are most likely to slip. I plan to add tests for those inputs and fix whatever they expose in the routines.

For IsPointInRegion, the risky case is a ray that passes exactly through vertices. I build a polygon with two spikes pointing left, tips at (1,-2) and (1,2), and test (1,0), which lies between them at the tips' X. It must come back -1, outside. A crossing count that handles a vertex on the ray badly, counting a tip twice or not at all, probably gets this wrong. I also check (3,2), which sits inside the upper spike: at x 3 that spike spans about y 1.33 to 2.67. It must return 1, so any fix for the tip case can't break ordinary interior points. For the hull, I shift the same points 10 units left and expect the same indices 3, 4, 0, 1. If the largest-X search is seeded with a fixed value such as zero, not with the first point, it probably picks the wrong start once every X is negative. That needs a look in CreateConvexHull.

GenerateArcFrom3Points has no circle for collinear input. The center is undefined and any radius calculation probably divides by zero. I want the output to be a straight line from the first point to the last. With 4 segments that gives X values 0, 0.5, 1, 1.5, 2. This matches the arc case, where 4 segments also give 5 points, so callers get the same point count either way. I clear the arc list before reusing it, so the second call is checked on its own.

For the polyline, the points-and-closed-flag form of Perimeter and the polyline form should both give 12 for the triangle, the same as GetLength. Otherwise callers get different answers depending on which form they use. For copying, CopyAssign into a fresh polyline, then Translate on the copy, must leave the source's first X at 0. If CopyAssign shares the point objects rather than duplicating them, moving the copy moves the original too. So the copy needs its own points, not just its own list.